The connection check on the settings page sometimes tries an SMTP login with MailKit, even though outgoing mail is actually sent with System.Net.Mail. The check should only confirm that the POP3 server accepts the login. It should stop testing a sending path the app does not use, so a settings check passes or fails only on things that affect the app.

Check_Connection_Settings connects and authenticates to the POP3 server first. Then, when PortSend is non-zero and ServerSend is not empty, it also opens a MailKit SmtpClient, connects with the same UseSSL flag and credentials, and authenticates. As far as I can tell, the settings page passes no sending values, so that branch probably never runs from there. It also tests a MailKit SMTP path, while real sending goes through System.Net.Mail. Those two can behave differently on SSL and ports, so the check could report a result that does not match real sending.

I'll drop the SMTP block and the MailKit.Net.Smtp using. That import is only needed for the SmtpClient in that block. I'll keep the method signature, including PortSend and ServerSend, so callers don't change, and I'll update the summary to say those values are ignored. A test should pin that a good POP3 login returns true even when PortSend and ServerSend point at a bad server, and that a POP3 failure still returns false.